The word button's action modes go by several different names depending on where you look. The dialog handler, the device validation code and the word button serializer each use their own set of enum names for the same operations: move, add, subtract, multiply, divide, AND and OR. When names disagree, a mode picked in the dialog may not be recognised by the code that saves and loads the part. All of them should refer to each operation by one shared name. Saved project files must still read and write exactly the same bytes as before.

The serializer for word button parts branches on `eActionMode` in three places. When it builds the header, it picks the part ID and header size: move records take the move header struct, the arithmetic modes take `PartID.WORDBUTTONARITHCAL`, and the logical modes take `PartID.WORDBUTTONLOGICALCAL`. When it writes, it turns the mode into an operator byte. When it reads, it turns the operator byte back into a mode. It spells these modes `WORDMOVECOMMAND`, `WORDARITHADD`/`SUB`/`MUL`/`DIV` and `WORDLOGICALAND`/`OR`. The general-tab dialog handler already assigns and matches `E_ADD` and `E_MOD`. The rest of the code is being moved to `E_SUB`, `E_MULTI`, `E_DIV`, `E_AND`, `E_OR` and `E_XOR`.

The trouble is that one concept has several identifiers. If they are distinct enum values, a CDC whose mode the dialog sets to `E_ADD` falls through the serializer's `WORDARITHADD` case. It then gets no arithmetic header and no operator byte. Even if they are aliases of the same value, the scattered spellings make it easy to add a case under one name and forget the other. So I want the serializer to use the same canonical names as the dialog and the validation code: `E_MOVE`, `E_ADD`, `E_SUB`, `E_MULTI`, `E_DIV`, `E_AND` and `E_OR`.

I could instead add extra case labels so the serializer accepts both spellings. That would fail to compile if the names share a value, and it keeps the duplication alive. Translating between name sets at the boundary has the same drawback. Renaming in place is simpler and makes every consumer agree. `WORDARITHJUG` and `WORDLOGICALNOT` have no counterparts in the new set that I'm touching, so they stay as they are.

The important constraint is the on-disk format. The operator bytes must not move. For arithmetic, jug stays 1, add 2, sub 3, mul 4 and div 5. For logical, OR stays 1, AND 2 and NOT 3, and the comment says `GetLogicalCommandData` mirrors that mapping. The header-size increments and part IDs stay the same. The move branch still adds `Marshal.SizeOf` of the move header struct and stores the current mode as a short. `m_iCurrentMode` is derived from `CurrentMode.GetHashCode()`, not from `ActionMode`. So even if the E_ names have different numeric values from the old ones, nothing written here changes. The read path in the move loader must also assign `E_MOVE`, so a loaded part compares equal to one created in the dialog.

Other places that use these names need the same treatment: the ladder-side device validation, the dialog combo-box mapping, and the bit/word write validation that checks the arithmetic modes next to the rotate modes. Above all, the enum definition itself probably needs the canonical members present, and perhaps the stale aliases dropped. I still need to check whether anything else persists `ActionMode` as a raw integer. If it does, and the values differ, that code would need a migration.

Tests should round-trip a word button in each mode through serialize and deserialize. Each case should confirm that the part ID, header size and operator byte match the existing values, and that the loaded `ActionMode` is the same canonical member that was saved. One case should start from the dialog's combo-box selection, so the name the UI assigns is shown to reach the right serializer branch. Loading an existing project file written with the old code should also produce the same modes.